Comparing an ItemIntegrationStateEnumValueNode to a string with == or != does not return a result. The null check inside these operators appears to call back into the same comparison, so the call probably never ends and the process crashes. Both comparisons should give the intended true or false answer, including when the node is null or the string is empty, so callers can use them safely.

Both string comparison operators start by testing whether the node is null using `v1 != null`. Inside this type, `null` converts to string, so the compiler probably binds that test to the user-defined `operator !=(ItemIntegrationStateEnumValueNode, string)` itself. That operator then runs the same test again, which gives unbounded recursion. The `==` operator falls into the same loop because its first step is that `!=` call. Every comparison should end in a stack overflow, whether or not the node is null. The rest of the logic already looks right: a node with a value is compared to the enum value parsed from `v2`, and a null node or one with no value counts as equal only to a null or whitespace string.

The fix is to make the null test skip operator overloading. I'll use `ReferenceEquals(v1, null)` in both operators. A `(object)v1` cast would also work, but ReferenceEquals states the intent plainly. I'll leave the ternary structure alone so the results stay the same. Enum.Parse still throws on a string that is not a valid member name, and that stays as it is. Tests should cover a null node against null, against an empty string and against a valid name; a node with no value; and a node with a value against a matching and a non-matching name, for both == and !=. Other operator overloads in the file should also be checked for the same `!= null` pattern.